When an enemy that carries a give-away weapon dies, nothing drops. The player never sees a pickup and so cannot collect the bonus items, such as potions, that the enemy carried. A killed carrier should leave a collectible holder for its weapon and count.

Right now the setup code stores the give-away count in _deadWeaponGiveAwayCount. When that count is above zero it also looks up WeaponsUI, but it throws away the name returned by WeaponsManager.Instance.GetGiveAwayWeaponName. On death the code only raises Enemykilled, so the looked-up WeaponsUI is never used and no holder appears. I'll keep the resolved name in _deadWeaponGiveAwayName. Then, in the death path after the kill event, I'll ask weaponUi to generate a give-away holder with that name and count. The null check on weaponUi covers enemies with no give-away, since weaponUi is only found when the count is positive. It also covers a scene without a WeaponsUI.

Tests should kill a carrier, such as a Walker holding Potions x2, find the spawned holder, tap it and check the inventory grew by the carried amount. Whether tapping actually credits the item depends on the holder's own code, which still needs a look.